Under Mono, this form's validation breaks. Setting the error provider's blink rate to 0 throws, and the first error icon then disturbs the loop over each group box's controls. The validation needs to run to the end under Mono, flag every invalid field with a steady, non-blinking icon, and behave on .NET as it does today.

Today TestControlsValidity sets errorProvider1.BlinkRate to 0 to keep the icon from flashing. On Mono a BlinkRate of 0 crashes the error provider. I want the same visual result, so I set BlinkStyle to ErrorBlinkStyle.NeverBlink. That states the intent directly and never touches the rate. The method then walks each group box in list and enumerates groupBox.Controls. Mono's SetError inserts its icon control into that same collection, which changes it in the middle of the loop. I enumerate a new ArrayList built from groupBox.Controls instead. The copy holds only the original controls, so an icon added partway through is never visited as if it were a field.

The other dialogs use the same BlinkRate pattern and the same enumeration over Controls, so they need the identical fix. Their OK buttons also need to stop carrying DialogResult.OK and set it only after validation passes. A test should run this form under Mono with several invalid fields in one group box. Every one should get an icon, nothing should throw, and the icon should not blink.